When a queue delivery cannot run yet, the decision the processing store returns carries a ready-made delay, a reason and a notification flag, but not the execution's own state. Deferred messages should reappear when the current holder's lease ends, and the worker should see the attempt and execution identity.

Today FeedProcessingDecision carries a FeedProcessingDisposition, an optional claim, a Delay, a Reason and a NotificationSent flag. So the store probably decides how long to defer a message, and maybe whether someone was notified, on behalf of the worker. The new message processor does those jobs itself. It switches on Process, Busy, NotDue and NotPublished, deletes the message for any other disposition, and works out the delay from the clock. So the decision should report facts from the execution table, not conclusions. I am reshaping it around FeedExecutionDisposition plus Attempt, ExecutionId and LeaseUntilUtc, and keeping Claim for the Process case.

Edge cases in the delay: a null lease, or one that has already ended, must fall back to options.VisibilityTimeout. It must never produce a zero or negative visibility change. Every place that builds or reads FeedProcessingDecision has to be updated, starting with the store's TryAcquireAsync. Tests should pin three things. A Busy delivery is deferred by exactly the remaining lease. An expired or missing lease uses the visibility timeout. A Process decision always carries its claim.